Setting up the game scene fails partway through. The GameController wiring for the cycle-end dialog expects a field named "cycleEndDialog" holding a GameObject, which does not match what the controller has. Also, any single missing field aborts the whole scene build instead of letting it finish.

Right now the wiring calls Set(gc, "cycleEndDialog", roots["CycleEndManager"].gameObject). The reflection setter looks up the named field, then the property, on each type in the owner's hierarchy. If neither is found, it throws an ArgumentException. The controller probably exposes the cycle-end reference as "cycleEndManager" and expects the component, not its GameObject. So I set "cycleEndManager" to roots["CycleEndManager"] directly. That matches the later use of roots["CycleEndManager"] as a Component named end.

I also want one stale or renamed field to stop tearing down the whole host. I could wrap each call in a try/catch, but changing the final throw to Debug.LogWarning keeps the message text identical and lets setup continue. The catch is that real typos now slip by quietly, so a test should build the scene and assert that GameController's cycleEndManager is non-null. It should also check that no "host: no field" warnings are logged.